The IPF reader and writer code does not build cleanly. The on-disk header structures and the code that fills their fixed-size byte fields (IMSI, file id, message ids, segment offsets, signature, version and plan data) need to be valid C# that keeps the exact byte layout, so files written by the v4 and v5 writers stay compatible.

Right now the v5 writer fills the IMSI by pinning `&fileHeader.FixedPart.Imsi.FixedElementField`. The v4 and base writers and the header's message-id, segment-offset, sign and version helpers use the same form. That form treats each buffer as a nested struct with a member, which is not how C# source works with a `fixed byte` buffer. I am declaring the fixed parts as `unsafe` sequential structs with `Pack = 1` and real `fixed byte` fields, and then pinning the buffer directly with `fixed (byte* p = FixedPart.Imsi)` at every site. I am also typing the v5 writer's header field and its `NewFileHeader` call as `v4.FileHeader`. The unqualified `FileHeader` inside `DorveTia.IO.Ipf.v5` is probably ambiguous or resolves to the wrong type once these new types exist, and the v5 writer reuses the v4 header.

The IMSI copy behaviour stays as it is. It copies into a 17-byte buffer, pads short input with zeros, and throws if the input is longer than 17 bytes. Because `BlockIndexFixedPart.PacketLength` is a `short`, the block index constructor's cast has to change to match. Callers that read the file id or IMSI get small copy-out getters. Tests should check the struct sizes given in the layout comments (26024 bytes for the file header) and the field offsets, such as `FileId` at 80 and `Imsi` at 100. They should also check that setting the IMSI and reading it back returns the same bytes.